The "clear logs after pull" confirmation dialog stops working when the view's ViewModel is replaced after activation. The handler stays attached to the old view model, so a new one gets no dialog. The prompt should keep working for whichever view model is currently assigned.

Inside the activation block, the view registers a handler on ViewModel.ClearLogsAfterPullPrompt once. It reads whatever ViewModel is at that moment and disposes the registration on deactivation. If the ViewModel property later changes, the old interaction keeps the handler and the new one has none. Its prompt then goes unanswered, which probably ends in an unhandled interaction error. If ViewModel is null at activation, the call fails outright.

I want to follow the pattern the neighbouring code already uses: WhenAnyValue on ViewModel, filtered for non-null. I'll wrap each RegisterHandler call in Observable.Create, returning the registration's disposable, and Switch so that a new view model tears down the previous registration. The handler body stays as it is, and only the affirmative result sets true. A test should swap the ViewModel and check that only the current one's prompt is handled.